Skill descriptions can contain placeholders that reach into an on-event skill and pick one of its triggers by index, such as reading a duration from a specific trigger. Nothing checks that the index selects the right trigger, so a regression would silently show the wrong number in skill text. I want a test that pins this down.

The description parser in getSkillDescription already has coverage for simple placeholders through the existing RulesTests case that expects "Deals 25 damage (+25%), push 3, then non.". I believe the parser already handles a chained key like oes0_trigger1_oes0_duration. It should walk from the skill's first on-event modifier to the referenced event skill, take its second trigger child, and read that trigger's own ImpassOnEventSkill duration. That still needs a look, because nothing protects it today. I only plan to add a test, not change the parser.

The setup builds a Skill with an Action child whose SkillAction carries an ImpassOnEventSkill pointing at a separate event skill. The event skill gets two StepTrigger children parented in order, with durations 2 and 5. I give them distinct durations so the test fails if the index is off by one or if the parser always reads the first trigger. The expected text is "Lasts 5 turns.". I also create a GameCommon object first, because the parser probably depends on it, as the other tests in this class seem to assume.